When a job code from the preference table is checked for an existing QuickBooks link, the lookup reads a table name that does not exist. Because of this, a QuickBooks record already linked to a job code can be linked again to a second office job code with the same name. Each QuickBooks record should be linked to at most one office record.

In clsBQQBProcs, the ACTIVITY branch chooses the table to count by pType. PrefJobCode queries pref_job_code, and every other value, including the default None, queries project_job_code. The elsewhere-used preference table, where the test inserts rows, is called pref_job_codes. So the singular name is probably failing or reading the wrong thing. The "already linked" check then never sees the existing link, and auto-match can attach the same QBLinkID to another office job code of the same name. The fix is to correct the table name to pref_job_codes. I am not renaming the table itself, because other code and tests already use the plural name.

I still need to look at other queries in this class for the same singular name. The project_job_code branch stays as it is. A test should seed a second preference job code with a matching name and run auto-match. It should then assert that only one pref_job_codes row carries QBLinkID '80000050-1104537600'.